The shared field-type enumeration in the eBOOK data layer (`ModEnums.FieldType`) has had several members renamed to a consistent casing. The Paper import data layer still refers to the old spellings for its character and date-time columns, so it no longer builds against the updated enumeration. The Paper header and detail field lists used for saving and updating need to refer to the current member names. Each column must keep the same meaning and storage type, so import records are persisted exactly as before.

The Paper data layer has two blocks, one for insert and one for update, and each builds field lists for the tables. Each block first fills a header list, `Fields`. It holds `FileName`, `FechaImportacion`, `UsuarioPaper`, `Procesado` and `ErrorImportacion`. Each block then builds a list of detail rows, `FieldsDets`, with one `FieldsDet` per entity. A detail row holds `Linea`, `Origen`, `CfdiUUID`, `Importado`, `ErrorPaper`, `PaymentNumRegistroSAP` and `CFDINumRegistroSAP`. Every entry is a `CLS_FieldValues` made from a column name, a string value and a `ModEnums.FieldType` member. The text columns use `FieldType.Char`, the import date uses `FieldType.dateTime`, and the two booleans and `Linea` use `FieldType.Int`.

The enumeration has been normalised, and the old spellings are gone. Other data layers are being moved in the same way. For example, `String` becomes `STRING` and `Double` becomes `DOUBLE` in the maestra and Articulo69 code. Members such as `Int`, `Date` and `Boolean` stay as they are. For this file, `Char` becomes `CHAR` and `dateTime` becomes `DateTime`. `Int` is unaffected, so the `Procesado`, `Importado` and `Linea` entries need no change.

I could add the old names back to the enumeration as aliases, perhaps marked obsolete, and leave this file alone. That would give two spellings for each type in the code base. It would also undo the point of normalising the names, and other layers are already moving to the new names. So I am updating the references in this file. The edit is purely textual: column names, values, the `ToString()` calls and the `? 1 : 0` conversion of the booleans all stay as they are. The only thing I must get right is that each new member stands for the same underlying type as the old one. In particular, `DateTime` should map to the same parameter type that `dateTime` did, and `CHAR` to the same one as `Char`. I should check the enumeration to make sure the rename did not also renumber or merge values. If it did, code that switches on the type would behave differently even though this file compiles.

The insert and update blocks are near copies. Each has three `CHAR` header fields and one `DateTime` header field, and the detail rows have several `CHAR` entries. Every one has to be updated, or the build still fails. In the update block the detail row adds `Origen` twice. I am only touching the type names here and leave that duplicate untouched. It may still deserve a separate look, because a repeated column could break the update statement.

Other parts of the project also reference this enumeration or related constants. The SAT daily-CFDI layer, for instance, now uses `FieldNames` where it used `Columnas`. Those files are being handled in their own places. After these edits I need a full build to confirm that no old spelling remains anywhere else.

A test should pin down that the insert and update paths still produce the same field lists. That means the same column names in the same order. The text columns should be tagged `CHAR`, `FechaImportacion` should be tagged `DateTime`, and the boolean and line-number columns should be tagged `Int` with values "1" or "0". A round-trip test would also help: save a Paper import with details, read it back, and confirm the import date and the text fields survive unchanged. That guards against the renamed members mapping to different database types.